The section-property field that holds an explicit usage string has a cryptic name, `drn`. It gives no hint that it backs the `Usage` property, so readers of the section builders and the copy logic can't tell what it stores. Rename it to follow the `m`-prefixed convention and say what it means, without changing behaviour.

Today `StructPropSec` keeps an internal string `drn`, empty by default. `Usage` returns `mStructType` when `drn` is null or empty and returns `drn` otherwise. The copy code duplicates `drn` from another section. The section-building code in another file assigns `mSectionProps.ToString()` into it for I, channel, tee, angle and double-angle shapes, in one place only after a null check on `mSectionProps`. The field's only role is to override `Usage`, so `mUsage` fits the surrounding `mColor`/`mName` naming and states its purpose.

This is a pure rename. It doesn't touch the empty-string fallback or the `drm` flag next to it, whose meaning is still unclear to me and is left alone. Because the field is internal, every assignment in the assembly has to move over. The builder file is one; I still need to search for any other references, such as serialization or reflection by name. Compilation will catch missed code references. A small test should confirm that `Usage` still falls back to `mStructType` when the field is empty and that the copy path carries the value across.